A whack-a-mole power-up button stays subscribed to the power-up manager's update event after it is destroyed, so later count changes still reach the dead button. Destroyed buttons should stop following the count, so that stale handlers do not build up or act on destroyed objects.

WhackamolePowerup subscribes an anonymous lambda to Grid.powerupManager.OnUpdatePowerup. That lambda can never be removed, so after the button's GameObject is destroyed, a SetPowerup for its type still runs SetCount on it. I'll turn the lambda into a named UpdatePowerup method that keeps the same type check, and remove it from the event in OnDestroy. Keeping the lambda in a field would also work, but a named method is simpler and easier to read. HoopPowerUp has the same pattern and gets the same fix.

The test destroys the AW_MightyMallet button and steps the engine once so the destroy actually takes effect. It then calls SetPowerup(AW_MightyMallet, 4) and asserts that the button's countText still reads "0". That shows the destroyed button no longer reacts to count changes. It also checks that no exception is thrown when the event fires.